Several locals in the foam-file alignment code have names that misdescribe what they hold, and that makes the logic hard to follow and easy to get wrong. In the drawer processing routine, the value that converts camera pixels into foam points is called a "scale factor" even though it is a pixels-per-point ratio. The group loop counter and total are called `j` and `ct`. Similar problems exist in the scoring, trimming and feature-widening code. Please rename these so each name says what it holds. Behaviour, log output and progress messages must not change.

In the drawer routine, `additionalDrawerImageScaleFactor` is the product of `mDrawerImagePixelsPerFoamPoint` and `mAdditionalDrawerImageScaleFactor`. The comment above it already explains it as the combined factor that turns camera pixels into foam points, where 2.0 pixels per point makes a 1920x1080 image 960x540. So the value is a pixels-per-foam-point ratio, not only the "additional" factor. Calling it after just one of its two inputs suggests the base ratio is missing from it. A reader who sees it multiplied into the mask window for the "raw window" log line might wonder whether a step has been dropped.

I will rename it to `imagePixelsPerFoamPoint`. That name matches the field it comes from and fits the comment. I will update all its uses: the call to GetHciImageInFoamCoordinates, the four raw-window terms in the log message, and the GetImageInFoamCoordinates call that rebuilds the bitmap for FoamAlignmentException. I am not changing the arithmetic or the method signatures, so the product, the int casts and the exception payload stay as they are.

In the same loop, `j` and `ct` become `groupNumber` and `groupCount`. The counter still starts at 1 and still goes up at the end of each iteration. It still feeds Grouper.GetLogInfoGroupMembersBeforeTune, the "*Tuning tool silhouette group" progress text and AlignSilMaskToImage. Because only the identifiers change, the "Processing {0} groups" line and the progress strings keep exactly the same format.

The other files have the same kind of problem, and I am fixing them together so the cleanup is consistent. In the score-array builder, `startXSrcClamped` and its siblings are named after source axes. In fact they hold output row and column limits, and the existing comment has to point out how confusing that is. Renaming them to `startOutputRow`, `endOutputRow`, `startOutputColumn` and `endOutputColumn` means that comment is no longer needed. In the feature-widening code, `leftWidth`, `rightWidth`, `topHeight` and `bottomHeight` are bounds, not sizes, so they become `leftBound`, `rightBound`, `topBound` and `bottomBound`. The comment that mentions `leftWidth -2` needs the same rename. The trimming result `matches` becomes `emptied`, because a true value means the item is added to `deleteFoamItems`. In the circle mask, `passingOffset` is radius squared, so it becomes `radiusSquared`. Other files are probably similar, and I will check them as I go.

The main risk is a mistake during the rename. A wrong swap in the score builder would transpose rows and columns. A wrong swap in the widening code would pick the wrong union edge. I will rename one identifier at a time, using the compiler to find every use, and check that the Min and Max pairs and the comparisons in each condition stay in the same places. Shadowing is not a concern here, because the new names do not clash with anything nearby.

Tests should show the change is purely a rename. For a fixed drawer image and foam file, the log lines, the progress strings and the silhouette adjustments should match what the code produced before. The score-array and feature-widening results should match on windows that overhang each image edge, because those cases exercise the clamping and the negative-bound paths.